The ToggleState methods in UIToggle are misspelled as "Inisitalise" and "InisitaliseAudio". The names are hard to read and hard to search for. They should be spelled Initialise and InitialiseAudio so the API reads correctly, and behaviour should stay exactly the same.

ToggleState has two setup methods. Inisitalise sets the layer variables and then calls QuietDeactivate. InisitaliseAudio stores the AudioSource it is given. UIToggle calls both for each state in its startup loop, so every state starts quietly deactivated and holds a reference to the audio node. The only problem is the spelling. Anyone looking for "Initialise" will not find these methods, and the typo makes the code look careless. I'm renaming them to Initialise and InitialiseAudio, using the British spelling the rest of the name already implies, and updating the two call sites in the startup loop to match. The bodies and the order of the calls stay the same, so the startup behaviour described in the nearby comments is unchanged.

ToggleState is a public nested class with a parameterless constructor kept for serialisation. Serialisation uses fields, not method names, so the rename does not affect serialised data. Other scripts or inspector-wired events might call these methods by name, though. I still need to search the project for any remaining "Inisitalise" references before building. A compile is the main check here. A test could also confirm that each state ends up deactivated and holds the given audio node after startup.